The backup job dialog has a real-time toggle, but it does nothing useful. Its state is not loaded from the job when an existing job is opened, and it is not saved when the user confirms, whether the job is new or being edited. Turning it on also gives the user no way to choose which file types real-time backup watches. The toggle should round-trip with the job's real-time setting, and switching it on should let the user choose the watched extensions.

Today the dialog's initialisation loads `JobName` and `IsScheduledBackup` into `tbxJobName` and `tsSchedule` for an existing job, and it does nothing with `tsRealtime`. The save path has two branches: one builds a new `job` and calls `RetrieveBackupItems`, and the other updates `mJob` in place. Neither branch writes a real-time flag. So the job's `IsRealTimeBackup` property and the toggle never talk to each other. The fix mirrors how `tsSchedule` is handled. I load `tsRealtime.IsChecked` from `mJob.IsRealTimeBackup` in the existing-job branch, and I assign `tsRealtime.IsChecked == true` in both save branches. `IsChecked` is a nullable bool, so a null state should count as off.

For choosing extensions, I hook the toggle's `Checked` event and open the extension-list prompt, owned by this dialog so it stays on top. I subscribe only after the initial load sets `IsChecked`. If I subscribed first, opening a job that already has real-time on would fire the prompt straight away. That ordering is the main thing a test should pin down. Opening a real-time job must not prompt. Checking the toggle by hand must prompt. Saving must store the toggle state for both new and edited jobs. Unchecking does nothing extra. Whether the extension list is saved with the job or globally depends on `RealtimeExtensionList` and still needs a look.